Three things in the web activity data access layer misbehave. When two activity saves overlap, the completion handler runs twice for a single completion, both times against the same event args, so a caller's callback can fire twice and another's not at all. Loading a device with capabilities reads the result even when the call failed or was cancelled. Icon uploads never finish reliably: the expected upload count ignores thumbnails and skipped activities, and failures from earlier batches carry into later ones. Each save and each upload batch should report exactly once, with correct results.

Right now SaveActivities attaches ActivityManagerClient_SaveActivitiesCompleted to SaveActivitiesCompleted on every call, and the handler detaches one copy of itself first thing. With two saves in flight the delegate sits on the event twice. The first completion then invokes both copies against the same AsyncCompletedEventArgs, so the UserState callback from that one completion runs twice. I want each save to handle exactly one completion.

My fix is to keep a pendingSaveCount field. A save attaches the handler only when the count goes from zero, and the handler detaches only when its decrement brings the count back to zero. While any save is outstanding there is one subscription, and each completion runs the handler once and routes through its own UserState. I could instead build a fresh handler per call that filters on its own user state, but the code already routes by e.UserState, so a single subscription with a counter is the smaller change. It assumes completions come back on the same thread that started the save, which is probably the case for this async client model, so I am not making the counter interlocked. That deserves a check. The counter also assumes every save produces exactly one completion. If a call throws before the service starts it, the count is left too high and the handler stays attached. I am not changing that here.

In the device-with-capabilities completion handler, the result is wrapped in an ObservableCollection so the collection converter can be reused, but e.Result is added before the error check. For a generated async args type, reading Result when Error is set or Cancelled is true probably throws. I only add e.Result inside the same success condition the following block already tests. On failure the collection stays empty and the existing error path runs as before.

The icon upload path has two bugs. First, details is a shared AmazonS3ResponseDetails whose ActualList, SucceededList and FailedList grow across every UploadActivityIcon call, so failures from one batch leak into the next. I replace details at the start of each batch, next to where uploadCount and uploadSucceeded are already reset. Second, uploadCount counts every activity with an ImageKey. But the loop only uploads activities that have both ImageKey and ImageData, and each of those fires two uploads, the full image and the thumbnail. The completion handler fires the final callback only when completions equal uploadCount exactly. So in most batches the counts do not match what is sent, and the callback fires at the wrong moment or not at all. The count becomes activities with both fields, times two, which matches what the loop sends. The comments on the field, the count and the skip branch have to be rewritten to describe the new behaviour. Replacing details rather than clearing its lists also means a late completion from an earlier batch that still holds the old object does not write into the new batch's lists.

Edge cases. A batch with no qualifying activities gets an uploadCount of zero. I need to check how the completion handler and the empty-list path behave then, because no completion will ever arrive to fire the callback. I also need to check that replacing details is safe for anything outside that caches a reference to it.

Tests should cover these points. Two overlapping saves should each invoke their own callback exactly once, and the handler should be detached after both complete. A failed or cancelled device load should produce an empty collection and go down the error path. A batch mixing activities with and without ImageData should fire the final callback exactly when the full-image and thumbnail completions arrive. A failure in one batch should not show up in the next batch's details.